The touch shop never moves between its states by itself. Its per-frame update does nothing, the state machine throws away each state's update action and every transition it is given, and the transition predicates compare against the wrong state. So nothing the shop does after opening, such as leaving product selection on a magic list, follows from the frame loop. The wanted outcome is that each frame runs the current state's update and then takes that state's first transition that holds. The tests should check this through what the shop visibly does, not through its private fields.

Today `UpdateController` has an empty body. The nested `State` class keeps only the enter and exit actions that `CreateState` receives, and `AddTransTo` simply returns the state. Because of this, the update actions the controller passes in, such as `UpdateSelectProduct`, are never called, and no transition is ever registered. There is a second problem in the controller's `CreateState`: one local `state` is reassigned after each state is built, and every predicate closes over it. At run time, then, each `_nextState == state` check compares against the last state built, the sell-confirmation state. Stepping the machine would not fix this on its own, because the predicates would still be wrong.

I want `State` to store the update action and a list of transitions, each a target name and a predicate, and to gain an `Update` that runs the current child's update and then takes the first transition whose predicate holds. Targets may be written as "*/Name", so I take the part after the last slash as the state name. In the controller I replace the shared local with one local per state, so each predicate compares against its own state. `UpdateController` then only has to call `_stateMachine.Update()`. I keep the transition order as each state lists it and stop at the first match, so that one frame makes at most one transition from the transition list.

There is a subtle case. If the update action itself changes state, the transitions I read after it belong to the new current state. That is what makes the magic-list path work within one frame. Selecting a product on an Ability list hands over to the empty state. The empty state's transition (`_nextState == none`) probably holds right away, so product selection is entered again and its rows are rebuilt. I read `currentState` after the update on purpose so that this hand-over completes in the same frame.

The tests need reworking as well. They read and write private fields through a local `FieldInfo` helper built with `BindingFlags.NonPublic`. That ties them to how the fields are laid out, and the magic target-select type is even found through a field's type. I move the setup writes onto the shared field setter and name `ShopMagicTargetSelectController` directly. Reads are replaced by observable results: the info controller is found among the shop's children by its name "Weapons". The list is created by the caller and passed into `NewShop`, so `OpenShop` can set its `contentType` before `Initialize` and return it alongside the shop.

Some assertions go, because they only held by peeking at internals. One is the check on `_stateMachine`'s current state name. The other is the whole test that forced "InitConfirmationSellItem" and called the trade popup's `onCancel` to check list focus. Both depend on private fields that the tests no longer read. The cancel-refocus behaviour probably deserves a test again later, once it can be reached through the frame loop.

The new test should pin the frame step itself. It opens a shop with one product on an Ability list and keeps the selected element's handler. After one `UpdateController`, it asserts that the old row is gone (a destroyed Unity object tests false) and that a new selected handler exists. That proves the state's update ran, the machine took the empty state's transition, and product selection was entered again. The existing opening test keeps checking the page data, the selected element, the money of 1200 and the single "buy" menu entry.